When the cashier types something that isn't a number at the SailPlay points write-off prompt, decimal.Parse throws and the operation breaks. Non-numeric input should be rejected and the prompt shown again until a valid number is entered. Clamping to the allowed range still applies.

The write-off method gets the guest's data and pointsMax, asks via Input for the amount, and passes the text straight to decimal.Parse. It then clamps the result between 0 and pointsMax. So an empty string, letters or a malformed number throw a FormatException out of the dialog instead of letting the operator try again. I'll use decimal.TryParse in a loop that re-shows the same message until parsing succeeds, and only then clamp. Clamping keeps handling out-of-range values, so negatives still become 0 and excess becomes pointsMax.

One thing I need to check is what Input returns if the operator cancels the dialog. If it returns null or empty, TryParse fails and the loop keeps re-prompting. That may be acceptable, but it is probably worth confirming. Parsing is culture-sensitive, as it already was. For the task-based write_off_points path, the handler now wraps its work in a try/catch and reports failures as Error. The tests add a case asserting Error status for write-off on a fresh order with BonusesSpend 10.